Several Android views cast `this.ViewModel` into local variables that are redundant or never used, and they keep throwaway temporaries around. This clutters the code and produces compiler warnings. The views should read plainly and compile without those warnings, with no change in behaviour.

In this view, `TakeAPicture` casts `this.ViewModel` to `AddNewProductViewModel` into a local `vm` only to read `Barcode`. Elsewhere the class already uses a `_vm` field, for example when setting `Filestream`, so I can read `_vm.Barcode` directly. I still need to check that `_vm` is assigned before the picture button can fire, probably when the view is created; otherwise the field would be null where the cast used to work. In the photo-result path, the `base64String` temporary is assigned and then nulled for no reason, so the conversion result can go straight into `_vm.Filestream`. Nulling a local does not free memory any sooner.

Similar casts are dead in other views: one in `OnOptionsItemSelected`, one in `Product_PropertyChanged`, and one reassignment in the receipt menu handler. That handler still calls `vm.ReceiptUrl`, so `vm` must already be set there. There is no new logic to test, so a build with fewer warnings and a quick manual photo capture should be enough to confirm the cleanup.